When I open a work, move to another page such as an author's, and then go back, the work page comes back with only its hash restored. Whatever work entry was loaded before is lost until it is fetched again. Going back should return me to the same work I was viewing.

Right now `Push` records a `View` holding the page, `WorkHash` and `AuthorName`. On `Back`, for `Page.Work` it sets `WorkHash` from the view and calls `AskWork`. `Work` and `HasWork` are never saved, so after a visit to another page they probably still hold whatever that page or a later work left there, or nothing. The restored work page can then show a mismatched entry until `AskWork` returns.

I'll add `Entry` and `HasEntry` fields to `View`. `Push` will fill them from `Work` and `HasWork`, and `Back` will restore them before calling `AskWork`. The other choice is clearing `Work` and waiting for the refetch, but that drops data we already have. I keep `AskWork` so the entry still refreshes. `HasEntry` carries the case where no entry had loaded yet. A test should open a work, go to an author, go back, and check that `Work` and `HasWork` match the values from before leaving.